Tapping or double-tapping the slots on this Zalbevan 2 touch device currently does nothing; only encoder turns are acted on. A tap on a slot should trigger that slot's click action, and a double tap its double-click action. Separately, the default Actions value for a freshly created device joins its NoAction entries with "; ", which does not match how the Actions value is read back. The defaults should round-trip cleanly.

Right now the device overrides the encoder handler: a turn runs the Adjustment action with the raw click count, and an empty Adjustment ignores the turn. Nothing handles touch, so taps never reach the slots. The class probably already has OnButtonClick, OnButtonDoubleClick and a hit-test, GetButtonIndex(x, y), which I should check. Given those, the cleanest route is to override OnTouchEvent, switch on the event type, and forward Tap and DoubleTap with the index hit-tested from the event's X and Y. I don't want to duplicate the action lookup or parsing inside the touch handler. Any other gesture falls through the switch and is ignored. What GetButtonIndex returns for a point outside every slot, and whether OnButtonClick handles that value gracefully, still needs a look.

The default-parameters method builds Actions by repeating NoAction NumberOfActions times joined with "; ". But GetParameters splits the stored value by line, so two defaults joined with a semicolon probably read back as one malformed entry and not two. I'll join with "\n" instead. The zero-slot case stays an empty string, so GetActions adds no padding. I'll update the comment to say entries go one per line. Tests should cover a tap and a double tap on a given slot reaching the matching slot's action, other gesture types doing nothing, and the defaults with two slots parsing into exactly two NoAction actions.